A wall's public GetPolyfaceSolids overload ignores two of its arguments. Whatever the caller passes as the opening flag and the opening list, it always cuts openings and always uses the openings derived from the wall's own fixtures. A caller can't get an uncut wall body or supply its own opening outlines. The overload should honour both arguments as given.

Right now the overload that takes drawingSurface, clipCheck, setOpening, autoOpeningList and envelopeLines forwards to the inner GetPolyfaceSolids with a hard-coded true and the result of GetAutoOpeningListByFixture(). A comment even admits the two arguments are dropped. So setOpening=false still produces a cut wall, and a caller-built list of hole outlines is silently replaced. The fix is to pass setOpening and autoOpeningList straight through, keeping the rest of the call unchanged. I'm not adding a fallback that fills in the fixture list when the caller's list is empty. Callers that want fixture openings can probably ask for that list themselves. Still, every existing caller needs a look, since some may have relied on the forced behaviour and may now need to pass true and the fixture-derived list explicitly.

The test should pin down both arguments by comparing the total polyface point counts of the returned solids. First, a wall with an added opening, requested with setOpening false, should match a plain wall requested with true and an empty list. Second, the wall with the opening, requested with true and an empty list, should match the plain wall given the same square as an explicit Point2DArray. The test file needs the collections and primitives namespaces for this.